Popup-style windows such as first pay, fly, shops, ranks and invites each open on a different WindowLayerIndex value, for example Fourth, Window, CommonWindow or UI_Layer3_4. Their stacking order is inconsistent, so one popup can end up hidden behind another. They should all share one popup layer.

Right now FirstPayMediator passes CommonEnumDefine.WindowLayerIndex.Fourth to its base constructor. Sibling mediators use a scatter of other values: Fourth, CommonWindow, PopWindow2, Window, UI_Layer3_4, UI_Layer3_6, PopupDefault, SubMenu, PopupWindow, UISubPopup3, Layer3, Window2, layerDialog, WINDOW_LAYER3 and NULL_WINDOW_LAYER. With this many near-duplicate layers, which popup draws on top depends on whichever enum value each author happened to pick. The plan is to use a single Popup entry for all of these windows, and first pay is one of them. I only change the layer argument. The mediator name, prefab, pivot and the other constructor flags stay as they are.

I could try to rank each old value against the others, but that keeps the sprawl alive. One shared layer is simpler. Other files still need a look. Popup probably has to exist in WindowLayerIndex, and any code that handles the old layer values specially needs checking before those values are dropped. One sibling also switches from MediatorName to WindowMediatorNameDefine, so that renamed name class has to exist too. A test should open first pay together with another popup and confirm both sit on the Popup layer and stack in the order they were opened.